The item factories are being regrouped so that callers reach them through the FactoryManager entry point, not by importing a separate factories namespace. This construction controller still imports that old namespace and calls the item-base and item-holder factories by their bare names, so it stops compiling once the regrouping lands. The controller should resolve foundation, wall, ceiling and stair items through the new access path and keep exactly the same runtime behaviour: same items, same prefabs, same placement. Any imports the file no longer needs should go.

Today the controller pulls in `Assets.Scripts.Models.FactoryManager` as a namespace and calls `ItemBaseFactory.GetItem` and `ItemHolderFactory.GetItem` unqualified. The foundation lookup in the square-loading loop uses the item-base factory with `sq.FoundationItemId` and casts the result to `ConstructionItem`. The left, right, up and down walls, the ceiling and the stairs each read an item name from the stage dictionary and call `ItemHolderFactory.GetItem(name).Item`, also cast to `ConstructionItem`. `AddConstructionPart` does the same with its `itemName`. Each of these then reads `ConstructionPrefab`, and all but the foundation cache a loaded prefab in `ConstructionPrefabsDict` when the name is not already there.

The need comes from the factories moving. They are now reached as members of `FactoryManager`, which is probably a type living in `Assets.Scripts.Models`, a namespace this file already imports. Once that holds, the old namespace import points at nothing, and the bare factory names no longer resolve. This is purely a compile-time break: the lookups themselves and what they return are meant to stay the same.

I could bring back bare names, for example with a static import or an alias for each factory. That would make this edit smaller, but it hides where the factories come from, and it works against the point of the regrouping, which is one visible entry point. So I qualify every call as `FactoryManager.ItemBaseFactory` or `FactoryManager.ItemHolderFactory` and drop the dead namespace import. `UnityEngine.Assertions` is also imported and, as far as I can tell, not used, so it goes too. Before I remove it I still need to confirm that nothing in the rest of the file calls `Assert`.

The edit has to be behaviour-neutral, so I keep the foundation path on the item-base factory and the wall, ceiling and stair paths on the item-holder factory. Swapping them would change what resolves. The comment that the foundation prefab is loaded on every pass and not cached describes existing behaviour, and I leave that logic as it is. The `as ConstructionItem` casts still yield null for an unknown or non-construction item, and the following `ConstructionPrefab` read would then fail. That is unchanged by this work and is worth a separate look. I should also check that `FactoryManager.ItemHolderFactory.GetItem` still returns a holder exposing `.Item`, and that `ItemBaseFactory.GetItem` still accepts the id type in `FoundationItemId`.

Other code that imported the old factories namespace will break the same way. That does not include the new ground-placed items controller, the inventory or `InventoryBox`, none of which imports the old namespace. All of those callers need the same qualification, and a project-wide search for the bare factory names and for the old using directive should find them. Any remaining reference to the old path should fail the build rather than pass quietly.

For tests, the first bar is that the project compiles with no reference to the old namespace. After that, loading a set of construction squares should pick the same foundation prefab from `FoundationItemId`. Each wall side, the ceiling and the stairs should resolve to the same `ConstructionPrefab` as before and fill `ConstructionPrefabsDict` once per name. `AddConstructionPart` for a given item name and part type should place the same prefab as it did before the move.